Whether a system's reports are fetched automatically is expressed in more than one way across the view models. It is an FTP value from Preferences.GetMethod in one place and GetMethodTypes.Auto from the Constants namespace in another. The automatic-download editability check should rely on the single report get-method notion used elsewhere, so these checks agree and the old constants no longer matter.

The appearance for the automatic-download item is currently editable only when editViewModel.GetMethod equals Midarel.RCS.Preferences.GetMethod.Ftp and a schedule exists. The item is also marked changed when the original view model's AutoDownload differs from the edited one. Another view model makes a similar "fetched automatically with a schedule" test using GetMethodTypes.Auto. That is a second vocabulary for the same idea, so the two places can drift apart. I'm moving both to ReportGetMethod.Online. I'm also dropping the using for the Constants namespace here, since that was probably the only reason this file imported it. The changed-state half of the expression stays exactly as it is.

I still need to check that editViewModel.GetMethod is typed as ReportGetMethod now. If it isn't, the comparison won't compile. I also need to check that other leftover references to Preferences.GetMethod or GetMethodTypes are updated, and that the comment still reads right now that it says FTP. A test should pin down two things: with GetMethod Online and a schedule, the item is editable; with any other method, or without a schedule, it is not.